The test fixture's cleanup removes the storage order, income, payment and product info rows it creates, but it leaves behind the operation history rows that point at those storage orders. These orphaned history entries build up across test runs and can interfere with later assertions. Cleanup should leave no history traces behind.

Dispose deletes rows from CRM_PRODUCT_STORAGE_ORDER, CRM_PRODUCT_STORAGE_INCOME and CRM_PRODUCT_PAYMENT by PRODUCT_NAME, then removes the CRM_PRODUCT_INFO row by PRODUCT_ID. Operations on storage orders probably also write to CRM_OP_HIST, and nothing cleans those rows up. The history rows have no product column to filter on. They are tied to an order only through OP_PARAMS, which seems to hold a string of the form TABLE=CRM_PRODUCT_STORAGE_ORDER;KEY= followed by the batch number. That is an inference and I still need to check it against the code that writes the history.

I can build the matching OP_PARAMS values with CONCAT over BATCH_NUM from the orders that have this ProductName. The order rows are needed to find the batch numbers, so the history delete has to run first, before the loop deletes the orders. A single subquery is simpler than reading the batch numbers into C# and issuing one delete per batch. If the parameter format carries more fields or different spacing, the exact IN match will silently miss rows. A test should confirm that after Dispose no CRM_OP_HIST rows remain that reference the fixture's batch numbers.